The body list has no second old-style DA body, so a shape like this cannot be picked by name ("BodyDA2") or drawn. It should be available alongside the existing bodies. For a DA_DACD_LIF product it should draw the DA outline as four arcs around the origin: a right quarter, the remaining three quarters further out, a lower-right quarter at that outer radius, and a full wall circle. It should also record the size additions that go with this product type, so later geometry built on the body gets the right offsets.

Today the BodyList reset registers BodyNone, BodyRectangle, BodyRectangleCenterLine and BodyDA1, so nothing answers to "BodyDA2". Color_SizeConfig also lacks what this shape needs. ProductTypes only has Local_LIT_CAP. There is no wall thickness next to Size1A. The hot settings only carry the two rebuild flags and have nowhere to store per-part additions. So I need a Local_DA_DACD_LIF product type, a WallThickness property, and a [part, side] AddPlus array (3 by 2) on the hot settings. Then BodyDA2 goes into the reset list.

Old-style DA shapes are made of arcs centred at (0,0) whose radius is Size1A plus some addition. Rather than have each DA body build vdArc objects by hand, I'm putting one protected helper on the base provider. It takes a start angle, a sweep and an addition, and adds the arc to Block through a null-conditional, so a body with no block quietly draws nothing instead of throwing. Each DA body then becomes a short run of these calls with its own constants. Storing the end angle as start plus sweep means the three-quarter arc ends at 7π/4 rather than wrapping. A test has to pin that.

The test should use Size1A 1.0 and WallThickness 0.05, and check the four arcs in order. The first has radius 1 from −π/4 to π/4. The second and third both have radius 1 + 0.866·0.188 = 1.162808, ending at 7π/4 and at 0. The fourth is the wall circle at 1 + 2·0.05 = 1.1, ending at 2π. It should also check the additions: AddPlus[2,0] is 0.033 and AddPlus[2,1] is 0.162808. Part 0 gets their sum, 0.195808, and 0.162808 on its second side. Comparing to six decimals keeps the π-based angles stable.